In the rotating memory matrix, a question whose axis is given as the single "z" form breaks as soon as it asks for more than one turn. The playback loop runs once per entry in rotateParameter and reads past the end of the axes list. Multi-turn "z" questions should play every turn around the z axis instead of failing after the first.

When the question data gives axis as the bare "z" string, the parsing code adds exactly one "z" to axes. In the other form it adds one entry per turn by looping `times` times over the axis array. Later, the loop that drives the rotation goes to rotateParameter.Count and reads axes[i]. rotateParameter probably has `times` entries in both forms, and the existing comment says as much. So with the single "z" form and `times` above 1, axes[i] goes out of range on the second turn. I could clamp the index or fall back to the last axis in the playback loop. It is cleaner to keep one invariant at parse time: axes always holds one entry per turn. So the "z" branch loops `times` times too, and the consumer stays untouched.

The comments in both places that describe the old one-entry behaviour need updating. Probably rotateParameter is filled elsewhere with `times` entries, and that still needs a look. A test should load a single "z" question with several turns and check that axes.Count equals `times` and that every turn rotates about z without an index error.